The shared list views (BestSellerView, TrendsView, HomeHorizontalView) break when a page binds a collection to ListSource, because ListSource is typed as a string. They also throw when Title is null or unset. Pages need to bind real item collections and optional titles to these views.

Right now the ListSource property on BestSellerView is a string. Its getter calls ToString() on whatever the bindable property holds. A page that binds a list gets back a type name instead of items, and when nothing is set the ToString() call throws. Title has the same weakness: its getter, and TitleTextPropertyChanged when it copies newValue into lblTitle, both call ToString() with no null check. Clearing or never setting the title therefore crashes.

The fix is to make ListSource an IEnumerable and have the getter cast the stored value instead of converting it to a string. Title gets null-conditional ToString() calls, so a null title reads back as null and simply blanks the label. TrendsView and HomeHorizontalView share the same pattern and need the same fix. I still need to check that ListSourceProperty's declared return type and any XAML or code-behind that consumes ListSource accept a collection. Tests should confirm that a bound list comes back as the same enumerable, and that setting Title to null leaves lblTitle empty without throwing.